The stored connection settings in the client class have opaque names, g_valueA and g_valueB, and their comments say only "both values". Anyone reading InicializaServer or Set_Appserver has to dig elsewhere to learn that these hold the server host and port. Rename them so the code says what it stores, with no change in behaviour.

Set_Appserver keeps its two string arguments in g_valueA and g_valueB. If a channel already exists, it aborts it and then builds a new one. InicializaServer later replays those two fields into Set_Appserver so a reconnect targets the same server. The wrapper in the other file turns the pair into a net.tcp address, with the first as host and the second as port. So the fields are really the host and the port, but nothing here says so. I will rename them to g_host and g_port and update the summary comments to match. The comment on Set_Appserver will say that valueA is the host and valueB is the port. The wrapper's own constructor parameters get renamed in step.

I am deliberately leaving Set_Appserver's public parameter names as valueA and valueB. Callers may pass them positionally or by name, so renaming them would widen the change beyond a pure clarity fix. I still need to search the class for any other reads of g_valueA or g_valueB, because every use has to move to the new names or the build fails. Argument order must stay exactly as it is. A test should confirm that after Set_Appserver is called, a forced reconnect through InicializaServer reaches the same host and port.